The result that RemoveMatching returns has properties named IsReady, IsActive and Priority. These names say nothing about what the values mean, so callers and tests cannot tell what they are checking. The result should instead report, in plain terms, three things: whether the current utterance was stopped, whether any queued items were cancelled, and how many were cancelled.

Today StatusFlags holds two bools and an int behind the names IsReady, IsActive and Priority. Reading RemoveMatching in VoiceSpeaker shows what they actually carry. For each pending item the predicate matches, the method sets IsActive to true and increments Priority. If the current request matches, it calls StopAllVoices and sets IsReady. So IsReady means "the current utterance was stopped", IsActive means "at least one pending item was cancelled", and Priority is the count of cancelled items. I am renaming the fields and properties to IsCurrentStopped, HasCancelledPending and CancelledCount.

I am not adding any new behaviour. It is a rename with the same get/set shape, so the values themselves stay unchanged. Every caller has to move to the new names: the assignments in RemoveMatching and the tests that assert on the result. Nearby misleading names get the same treatment: the per-item IsCached flag becomes IsCancelled, ItemScale becomes VoiceProfile, and callbackId becomes deviceId. There may be more callers in other files, so I still need to search the project for them.

The tests should pin down two cases. When one queued item is removed, CancelledCount is 1, HasCancelledPending is true and IsCurrentStopped is false. When the predicate matches nothing, IsCurrentStopped stays false.